When a UI spawn effect is cancelled or restarted while its Addressables instantiation is still loading, the instance that finishes loading afterwards is never released. It stays in the scene as an orphaned object and keeps its Addressables reference alive. Cancelling mid-load should leave nothing behind, so repeated spawns don't leak objects or memory.

Right now the stop path calls StopCoroutine on _ongoingSpawnRoutine and nulls it, then releases _spawnedEffect if one has been assigned. The coroutine only assigns _spawnedEffect after yielding on the handle returned by _effectToSpawn.InstantiateAsync(null, false). Stopping the coroutine doesn't stop that operation. If the stop lands during the yield, the instance finishes loading later with nothing pointing to it, and with a null parent it sits outside the canvas hierarchy.

My plan is to keep the handle in a field as soon as the operation starts. When the routine is stopped while that handle is still valid, I hook its Completed event and release op.Result if it succeeded and isn't null. Completed fires even when the handle is already done, so the case where loading finished between frames is covered too. Releasing the handle itself isn't enough, because an instance made by InstantiateAsync has to be released as the object. The stored handle is never reset. That needs a look: it might still be valid after a spawn completed normally, and then the stop path could register a release on an instance _spawnedEffect already owns, releasing it twice. A test should cancel mid-load and check that no instance survives, and should also check that a normal spawn followed by a stop releases exactly once.